Text with a blank line written in Windows style ("a\r\n\r\nb") comes out of the form's clean-up step with an extra empty line, because the breaks are miscounted. Two consecutive CRLF breaks should stay exactly two breaks, so displayed output matches the source.

FormMain.Clean maps every line-break form to a backtick, then expands each backtick to CRLF. It replaces "\n\r" before "\r\n". For "a\r\n\r\nb", the middle "\n\r" is matched first. That leaves a lone "\r" before it and a lone "\n" after it, each of which becomes its own break, so the result has three breaks instead of two. The fix is to replace "\r\n" first, then "\n\r", then the single characters. This keeps the idea that a pair counts as one break and only changes which pair wins when they overlap. I also update the comment to explain why the order matters.

The existing mixed-form assertion, "a\nb\rc\r\nd\n\re" giving "a\r\nb\r\nc\r\nd\r\ne", should still hold, since none of its pairs overlap. I add an assertion that Clean("a\r\n\r\nb") returns the same string unchanged. Like the other Clean checks, it calls the private method through reflection, and it pins the double-CRLF case so the replacement order cannot quietly flip back.